The main form's controls have generic designer names such as textBox1, textBox2 and cmbLogs. Nothing in code shows which box holds the destination path. They should be renamed after their purpose so the conversion and upload code is easier to read and maintain, with behaviour unchanged.

Today every converter reads the output location from textBox1.Text. That covers the folder-per-source branch, which joins textBox1.Text with a backslash and the directory name and creates the folder if it is missing. It also covers the flat branch, which uses textBox1.Text directly, and the completion message and saved path. The source path sits in textBox2, and the file-name format combo is called cmbLogs. Nothing in those names says what the controls hold, so the code is hard to follow. I am giving them descriptive names: txtDestination, txtSource, cmbFileNameFormat, and lblOffice365Email for labelReadme1.

A plain rename is the right scope. I could wrap the text in a property, but that would add indirection the code doesn't need. The rename has to be complete across every partial class file and the designer file, or the build breaks. That includes the tar.gz, NSF and PST paths, the reset and browse handlers, and the doc comment that mentions textBox1.Text. Behaviour stays identical, including the untrimmed text used for paths and the trimmed text used for messages. So a clean build plus one smoke conversion to a chosen folder is enough to check it.